The UI test helper for the meter application's tests has three problems. If setting up the STA message-loop thread fails, for example because creating the marshalling control throws, that thread dies and Start never reports it clearly. NextMessage counts only messages that arrive after it is called, so a message box answered before the test asks for it gets skipped or waits out the timeout. Under Mono 6.8 the test runner can crash at exit. I want setup failures to surface in the calling test, each message to be returned in order exactly once, and the run to end cleanly.

Today Start spins up a background STA thread that sets a WindowsFormsSynchronizationContext, creates the marshal Control, starts a 50 ms Timer that answers modal dialogs, signals ready, and runs Application.Run. Nothing on that thread is guarded. If CreateControl or anything before ready.Set throws, the event is never set and ready.WaitOne in Start blocks forever. I'll wrap the setup in a try/catch and store the exception in a local. I'll still call ready.Set, skip Application.Run when setup failed, and rethrow the exception on the caller's thread after WaitOne. That way a broken display or toolkit shows up as a normal test failure and not a hang.

NextMessage takes Messages.Count at the moment of the call and waits for the count to rise. In the new job and rule tests, a click often shows and answers a message box synchronously before NextMessage runs. In that case the count has already risen, the helper waits for a second message that never comes, and the test times out or reads the wrong text. The fix is a static cursor, seen, that is reset to zero next to Messages.Clear in Run. NextMessage waits until Messages.Count exceeds seen and returns Messages[seen++]. Messages are then consumed in order, each exactly once, whether they came before or after the call. Tests such as RepliesThatFailTheirCheckEndTheExchange ask for several messages in a row, so the cursor also has to advance between calls within one Run.

The exit crash looks like Mono 6.8 aborting the runner's last thread-pool work item, a Task.Delay, while that thread still has to initialise the types involved. I can't change the runner, so I'll ready those types up front with an xunit assembly fixture, registered through AssemblyFixture, whose constructor runs before the first test. It runs the ThreadAbortException class constructor through RuntimeHelpers.RunClassConstructor and does one Task.Delay(1).Wait(), which initialises the delay and timer machinery. This is cheap and affects nothing else. It needs the System.Runtime.CompilerServices and System.Threading.Tasks usings.

For tests, I want to check that a message shown before NextMessage is called is still returned, and that consecutive calls return consecutive messages. The suite finishing without the runner crashing covers the shutdown part. I'd also like a test where setup throws, to confirm Start raises the exception and doesn't hang, but that is hard to provoke in a normal environment.